In the analysis status update logic, the local variable that holds the analysis result value is named `result1`. That name says nothing about what it holds, and it sits right next to `result`, which is a different thing (the first incoming result object). The two are easy to confuse when reading the Pending and ManuallyEntered branches. The variable should get a descriptive name. Behaviour must stay exactly the same.

The code takes the first incoming result from `analysis.Results`. If that result has the Result field alias in its `ResultFields`, the string value is taken from it. Otherwise the code falls back to the first stored result on `analysis.Origin`. The value goes into `result1`. An empty or null value moves any status other than AnalysisPending to Pending and writes a silent audit entry. A non-empty value moves any status other than ManuallyEntered to ManuallyEntered, unless `result.AutomaticallyAddedFromDefault` is true. The trouble is that `result` and `result1` look like siblings, yet one is an object and the other is the string value pulled out of it or out of the origin. Both names appear together in the second condition.

I plan to rename `result1` to `enteredResult`, because the value is the result text that drives the "manually entered" decision. I considered renaming `result` instead, but `result` is used in more places, including the `AutomaticallyAddedFromDefault` check. Renaming the string alone is the smaller change and clears up the ambiguity. The variable is local to this block, so nothing outside it needs to change. I still need to check that no later use of `result1` further down the method gets missed.

This is a pure rename, so existing tests should pass unchanged. Those tests should cover three cases: an empty entered result moving a non-Pending status to Pending, a non-empty result moving the status to ManuallyEntered, and the default-added case leaving the status alone.